The view model for API timeout settings hardcodes the lower and upper limits for the GET, POST and DELETE timeouts as literal numbers. The same bounds probably matter elsewhere in the app, so they can drift apart unnoticed. Reading the limits from the app's shared settings constants would give one place to maintain these values and keep validation consistent with the rest of the app.

Right now GetTimeoutLowerThreshold returns 10 and GetTimeoutUpperThreshold returns 60. The POST and DELETE lower thresholds return 5 and their upper thresholds return 30. The doc comment says these properties are read from the constructor while the validation rules are built, so they must not depend on state that is set later in the constructor. That is why they are expression-bodied properties returning fixed values and not fields assigned in the constructor. I want to keep that property, so I'll point each threshold at a static constant on the Settings class under NIRS_brineLix_App.UX.Constants. Static constants don't depend on instance state, so the constructor-ordering concern still holds. I'm not moving the values into user settings, because anything mutable or loaded later could break the rule construction. I only need to add the using for the constants namespace.

Other code still needs a check. Settings.ApiGetTimeoutLowerThresholdInSeconds and its siblings have to exist and carry the current values (10/60, 5/30, 5/30), or the validation behavior changes quietly. I also need to look for a name clash if another Settings type, such as one in the UserSettings helpers namespace, is already imported. A test should pin that each threshold matches its constant and that a value at each boundary passes while values just outside it fail for all three timeouts.